In the FileReadWriterDAL classes for the Tkefim Isra 6_1 record, the local variable that holds the resolved assembly type is spelled `requeiredType` in every method that reads, writes, parses or serializes the record. The same misspelling, and other unclear local names, show up in sibling readers across the DAL. This is a readability cleanup. The names should be spelled correctly and read clearly, so the code is easier to search and review. Behaviour must not change at all: the same type lookups, null checks, return values and calls to GenericData.

Each method in this class follows the same pattern. It declares a local `Type requeiredType = null`, fills it with `DALFactory.DataAccess.GetAssemblyTypeTkefimIsra_6_1(ref requeiredType)`, and bails out when it is null. The file-read path also returns null when `FILE_PATH` is empty. The write path returns false unless both the type and the path are set. The string-parse path returns null when `DATA` is blank or the type is missing. The serialize path only calls `GetFromoGenericObject` when the type is non-null. After those checks, the variable goes to `GET_OBJECT`, `WriteToGenericObject`, `GET_OBJECT_DATA` or `GetFromoGenericObject` on a `GenericData` instance. The only problem is the spelling of that local. It makes grepping awkward, and it is inconsistent with correctly spelled names elsewhere.

The fix is a plain rename to `requiredType` in all four methods: the declaration, the `ref` argument, the null checks and the generic calls. Because it is a method-local, nothing outside the method depends on its name. So there is no ripple into callers, reflection or serialized formats.

I considered a bigger change, because the shape here invites it. Every method repeats the same lookup-and-null-check boilerplate, which could be pulled into a shared helper or a cached field. I am not doing that now. A helper would change when and how often `GetAssemblyTypeTkefimIsra_6_1` runs. It would also mix a behavioural refactor into what should be a trivially reviewable rename. Other method names carry their own oddities, such as `GetFromoGenericObject` and `GET_OBJECT`, and I am leaving those alone too. They are members that other code calls, so renaming them is a wider API change.

The same misspelling exists in the sibling Tkefim Future 6_3 reader, so it gets the identical rename. While I am in the DAL I also clean similar local names in nearby files. `GenTpye` becomes `GenericType`, `fA_Atributes` becomes `fileAttributes`, `H_` becomes `HEADER_READER`, and `TTT` becomes `FIELD_TYPE`. The unused `fi_nm_` local is dropped, an intermediate `send_str` is returned directly, and a redundant `line.ToString()` becomes `line`. That last change probably holds only if `Lines` already yields strings, which still needs a look. Each of these stays local in scope, and I need to catch every occurrence so nothing still refers to an old name. The compiler will flag any miss, since a leftover reference would no longer resolve.

No new behaviour needs testing. The useful check is that the project builds and that existing tests covering these read, write, parse and serialize paths still pass unchanged. If I add tests, they should pin down the edge behaviour the rename must not disturb. With an empty `FILE_PATH`, the read returns null and the write returns false. A blank `DATA` string returns null. A valid payload round-trips through parse and serialize with the "N" mode, giving the same result as before.